When a sheep is destroyed or deactivated while standing in mud, the mud keeps treating it as inside. Its sloshing sound goes on and it may touch a dead object. The mud should let go of such sheep and go quiet once none remain.

Right now the mud tracks sheep in `sheepWithin`, adding them on trigger enter and removing them on trigger exit. `Update` walks that list and uses each sheep's z position against `colliderFrontPositionZ`. A sheep that is destroyed or switched off while in the mud never sends a trigger exit. It stays in the list as a null or inactive entry. `Update` then reads `sheep.transform` on a destroyed object, and the sound repeater probably never gets muted because muting seems to be tied to the exit path.

I'll prune the list at the top of `Update`. I iterate backwards so `RemoveAt` doesn't skip entries, and I drop anything null or not `activeInHierarchy`. After that, if the list is empty and `soundRepeater` isn't muted, I mute it. Doing this every frame costs little and needs no hook from the sheep side. The test should send a trigger enter, destroy the sheep, run the engine briefly, and assert the repeater ends up muted.